In the grating step, the food dropping onto the grater is not reliably detected as touching the grater, so the step does not progress as intended. The grater should register collisions with dropped food, but only once it has slid into place.

Today the component finds Img_Grater in Awake-time setup and relies on whatever the prefab provides for its tag and collider. graterDropFood.OnEnterTween is called with "ChopGrater" and "ChopGraterFoodChild" as identifiers, so the drop logic probably matches collisions by tag. If the prefab's grater lacks that tag, has a non-trigger collider, or has no Rigidbody2D, trigger events between two colliders may never fire. I'll set the tag and make its BoxCollider2D a trigger in code at setup rather than editing the prefab, so the contract lives next to where the tag name is used.

The Rigidbody2D I add only inside the OnGraterEnterTween callback, guarded by a null check so repeated steps don't stack components. Adding it earlier would let collisions fire while the grater is still tweening in. The body's type and gravity settings still need a look, since a default dynamic body could make the grater fall. A test should check that food dropped after the enter tween is detected and the step advances.